The calls that send array polarity, array trim and line-array EQ settings to the hardware wrap arguments in casts that look unneeded. This clutter hides the real argument types. The calls should read plainly, and the values sent to the device must not change.

When a delay event is applied, the handler stores ev.ploarity and ev.trim in globaldevicedata. It then sends them with fnIntCommand and fnFloatCommand. The stored values are wrapped in (int) and (float) on the way out. The EQ handlers do the same with (int)Channel, (int)ni.filterpoint, (int)eq, (int)j and (int)i before calling fnPtrCommand. The values are probably already of the parameter types, so the casts convert nothing. They only suggest a type mismatch that is not there.

Before dropping each cast, I need to confirm the field or variable types. If arraytrim were a double, removing (float) would not compile. If any of these command functions has overloads, an uncast argument could bind to a different overload than before. Where a type really differs, I would rather fix the declaration than keep a cast. The same clean-up probably applies to the other call sites. A test should check that polarity, trim and EQ parameters reach the device with the same channel, index and value as before.